Five test classes (device, base station, settings, production and config jobs) each carry their own private copy of the same helper that waits for the first matching SignalR hub message. Having five copies invites drift. The tests should share one helper that reads hub messages.

Today each of DeviceJobsTests, BaseStationJobsTests, SettingsJobsTests, ProductionJobsTests and ConfigJobsTests has a private static Listen. Each one registers a hub.On<JsonElement> handler and completes a TaskCompletionSource, built with RunContinuationsAsynchronously, on the first message the predicate accepts. The copies differ only in brace style. Answers is already the shared static class for reading job results, so I move Listen there and widen its summary to cover hub messages. It then needs the SignalR client using. I leave ConfigJobsTests' ListenMany alone because it is a different helper.

Call sites must still resolve the name Listen. SettingsJobsTests gets a using static for Answers. The other classes probably need the same, or may already have one, so I need to check each before removing its copy. Behaviour stays the same. Each call adds a handler that is never removed, so it only catches messages sent after the call. That is why the summary says "from now on". The existing tests that use Listen cover this, and they should pass unchanged.